Two phone tests are flaky. After a relaunch that should trigger the daily sync, the notification badge test sometimes reads the home screen before the new notice exists and misses the "1". The safety-video test pulls the YouTube list straight out of the backend store and puts it back with no coordination, so it can race the server's own access. The badge test also writes debug output to a file under /tmp. Both tests should pass every run, with no leftover files.

The badge test moves `Settings.LastSync` back a day, relaunches the phone, taps `skipButton` and at once looks for the badge showing "1". The daily sync is not awaited by the launch, so the screen can be read before the new notice row has been stored. I don't want to add a fixed sleep. Instead I'll open the app's SQLite database, "welvonor.db" in the Personal folder, and use `SpinWait.SpinUntil` until a `New` row with Id 4 is present, up to 5000 ms. Only then do I tap through. If the row never appears, the badge assert still fails and shows the real fault. The line that appends to "/tmp/job9dbg.txt" is leftover debugging, so it goes.

The video test keeps a reference to the list from `Store.Rows("YouTube")`, removes index 0, and inserts it back in `finally`. The backend serves requests on its own threads, so changing the list unguarded can race a read. I'll take `store.Lock` around both the `Remove` and the `Insert`, and fetch the list again each time rather than holding the first reference. I should check that the store really guards its own reads with that same lock. The test should still prove the cached titles show without asking the server, and the row must always be restored.